On Mono, the multiple-feed grid shows empty rows. The data is there, but no cell text appears, so users cannot read the feed values. The grid should display its text under Mono the same way it does on .NET, with no visible change on Windows.

The designer sets multipleFeedDataGridView.RowTemplate.Height to 18 and makes rows non-resizable. The grid uses a 9-point font. Under Mono, when a row is shorter than the height the font needs, no text is drawn in it at all. On .NET the text just gets clipped slightly, which is why the problem only appears on Mono. I'm raising the template height to 19 so the font fits and Mono renders the cell text. I'll leave the resizable setting alone, because fixing the fixed height is enough and keeps the layout predictable. A short comment will explain why it's 19, so nobody "tidies" it back to 18.

The same fault probably exists in other grids with short row templates. dgrvIon goes from 17 to 19, and dataGridView3 goes from 16 to 18 because its font may differ. Those are separate files. Any test should be a visual check under Mono that each row's text is visible and that the grid still fits its 888×453 area without awkward scrolling.